When an international number with a leading plus sign is typed into the Fone Finder search box, the plus is not encoded in the search URL. The server may read it as a space, so the lookup fails. The query value should be percent-encoded, so "+44…" reaches the site as "%2B44…".

Today the test case for the Fone Finder button only feeds digits ("442079460958") and expects them appended raw to the findint.php intlnum parameter. That hides the problem. A literal "+" in a query string is commonly treated as an encoded space. A user who pastes a number in the usual international form "+44…" would probably get a broken search, because the value seems to go straight into the URL with no escaping. The Facebook case already expects "%20" for a space, so that search path likely escapes its input. The Fone Finder path probably needs the same treatment. The fix belongs in the button handler that builds the URL, which still needs a look.

The test should pin down that "+442079460958" becomes "%2B442079460958" in the final URL. Digits must stay unchanged. Plain digit input should still yield the same URL as before. I'll switch the existing InlineData to the plus-prefixed form so the encoding is actually exercised.